Two inputs do not survive a parse and re-serialise round-trip. An unterminated comment such as "<!-- open" loses the end of its text. Plain text with a bare "<", such as "a < b", probably does not come back as escaped text. Both should be preserved: the comment as "<!-- open-->" and the text as "a &lt; b", so malformed input is not silently damaged.

When the parser finds "<!--" with no closing "-->", it sets endPos to the last index of the source. It still passes endPos - 3 as the end of the inner content to createRemarkTag, as if a three-character terminator were there, so the last characters of the comment are lost. The CDATA branch has the same problem with createCDataTag. I will use endPos itself as the inner end when index is -1 and keep endPos - 3 otherwise. Changing how endPos is set would be wrong, because endPos also marks the tag's outer extent.

The child-collection step only runs when positions.Count > 0. For "a < b" there is probably no real tag position, so the text likely never becomes a child of the root. The real condition is whether there is any source, so I will test _source.Length > 0.

I also want childless UNCLOSED tags to self-close in strict XHTML. In the conversion test, a trailing "<p>" should yield "<p />".

The new tests pin down three things: "<!-- open" gives "<!-- open-->", "a < b" gives "a &lt; b", and a trailing "<p>" in the conversion test gives "<p />".